The main window misbehaves at startup. The OnAir settings panel is already placed by its own manager, yet the window tries to place it again. A brand-new, unsaved project also gets "loaded" from its default name as if that were a file. Starting the app should show the settings panel exactly once. A new project should open cleanly, and only a project saved to disk should have its options read.

Right now the constructor calls InitializeComponent and then puts m_onAirCtrlMgr.MainGrid into column 1 and adds it to m_mainGrid's children. The manager's own XAML already shows that MainGrid, so the window is adding an element that already has a parent. In WPF that probably throws, or at best conflicts over layout. I'll drop the window-side insertion rather than change the manager, because the manager owns its panel. I'll still check that the column layout the removed code relied on is handled where the grid now lives. The SourceInitialized hook stays attached before InitializeComponent, and I'll rewrite the comment to say why.

The Loaded handler calls load(MainViewModel.ProjectName) unconditionally. For a new project that name is a default or empty string, not a file, so the load goes wrong. I'll load only when Path.IsPathRooted holds. That covers both empty names and bare default names. A relative path from the command line would now be skipped, so I need to check that ParseCommandLine yields full paths. A saved project with no shortcut section must also load, which means ShortCutMgr.load should accept a null element. Tests should check that the window constructs with the panel appearing once, that a new project skips loading, and that a rooted path still loads.